Data lines generated for ElleVex (and the similar SoltaNia interface) write a negative amount, such as a credit-note payment in a refund, with its minus sign buried after the zero padding. The result looks like "00000000-1250", which the receiving side cannot read as a signed fixed-width number. Negative amounts should keep the same 13-character width with the minus sign first, so refund lines parse correctly.

Today GetDecimal formats the value with "{0:0.00}", strips the decimal and group separators, and left-pads the result to 13 with '0'. For a positive amount this is fine. For -12.5 the formatted text is "-1250", so padding puts the zeros before the sign and gives "00000000-1250". The comment even says the minus sign just "stays in the text". Any fixed-width reader on the other end will probably choke on that. I want the sign in the first position. So I format the absolute value, pad it to 12 when the value is negative (13 otherwise), and prefix "-". The field stays 13 characters either way, and positive and zero amounts come out exactly as before. The same private GetDecimal exists in the other interface class, so I apply the identical change there rather than leave the two formats drifting apart.

In the refund test I add another payment, Efectivo with TipoMedioPagoCodigo "NC" and Monto -12.5m. I then widen the assertion on devolucion from Substring(152, 30) to Substring(152, 45). This pins the two existing records unchanged and the new one as "-000000001250" followed by its two-character suffix "17". It also confirms the record width does not shift. I'm not sure what PadLeftWithNull does with values too long for the width, so I leave overflow alone.